The packet description switch matches command codes with raw hex literals (0x0002/0x8002 for board info, 0x0010/0x8010 for the status register). Nobody can tell what these numbers mean without the protocol spec. The cases should read by command name so they can't drift from the protocol definitions.

The switch on p.Cmd handles two commands. For each one it accepts a normal code and a second code with the high bit set: 0x0002 and 0x8002 both decode board info, and 0x0010 and 0x8010 both decode the status register. The pairing is a convention of the protocol, but bare literals hide it. Anyone adding a command has to recompute the codes by hand. The project already has CommonCmd and ProductionCmd enums with BoardInfo and StatusRegister members, so I'll cast those to ushort in the case labels instead of writing new constants here. It fits the wider cleanup under way, where Addr/Ch defaults now use Protocol.DefaultAddr and Protocol.DefaultCh.

The casts are constant expressions, so they are legal case labels. The compiler will also reject duplicate labels if two enum values ever collide. One thing I need to check: the enum values must equal the old literals exactly. Otherwise decoding silently stops matching. A test should feed BoardInfo and StatusRegister packets under both the common and production codes and confirm the same description text as before.